The car list screen's code is hard to follow because its locals carry generic names. The row-building loop stores each new row in a variable called `gameObject`, which shadows the component's own `gameObject` property. The loaded prefab is called `original`, and both the row height and the per-second income are called `num`. The casts around the income figure add noise. I'd like these read clearly, with names that say what each value is, and the same tidy-up applied to the related list and helper scripts. Nothing players see should change: the same rows, content height and title text.

Today the setup method destroys the placeholder `CarListItem` row at once. It loads the row prefab into a local named `original` and instantiates one row per entry in `CarDefs.infos`, keeping the last one in a local named `gameObject`. If that local is non-null, it computes row pitch as the `LayoutElement` preferred height plus the `VerticalLayoutGroup` spacing. It logs that pitch as "itemHeight" and sizes the content rect to pitch times count minus one spacing. The per-frame update builds the income figure in a `double num`. That figure is cars unlocked times the car earn amount, times one plus each of two multipliers, times `Time.timeScale`. It then writes the title text from it.

None of this is broken. The problem is that it reads badly. A local called `gameObject` inside a MonoBehaviour shadows the inherited property. Anyone editing nearby could easily believe they are touching this component's own object when they are holding the last spawned row. The same name `num` means a height in one method and money per second in another, and the log string already calls the value "itemHeight". So I'm renaming to `fab`, `item`, `itemHeight` and `earn`, which makes the existing comments about the null check and the row pitch line up with the code. I'm keeping the structure as it is. Pulling out a helper or caching the layout group would be a larger change than a naming pass needs, and it could alter behaviour.

The one place that needs a check is dropping the `(double)` casts in the income expression. Multiplying by `1.0` and then by a `double` already promotes the result, and `Time.timeScale` as a float widens fine. Dropping the inner cast around `City.carsUnlocked * UpgradeDefs.GetVar(...)` stays exact whatever `GetVar` returns, because that cast was applied only after the product was already computed. If it returned `float`, the first product would be computed in single precision both with and without the cast, so the shown income cannot drift. The empty-list case stays as it is: `item` remains null, so the content size is left alone.

The same kind of rename goes into the related scripts. In `CarListItem` the cost local becomes `cost`, and the loaded icon sprite is assigned directly. In `BankListItem`, `num` becomes `cityNum`, which matters because it is the 1-based key into `Player.pastEarnRates`. In `Bounce`, the per-frame distance becomes `step`. Each of these is local to its method, so nothing outside should need to change. I'd still search the project for reflection or string lookups by these names before finishing.

A test should pin down that behaviour is unchanged. With N car definitions, the content holds N rows, and its height equals (preferred height + spacing) × N − spacing. With zero definitions, the height is untouched. The title string for a given unlocked count, set of upgrade values and time scale should come out identical to before, including zero income when the game is paused.